Locate gives the wrong position for an item that follows a group with OCCURS greater than 1. Only one occurrence of the group is counted. Items after repeating tables, and probably after redefining groups, get the wrong byte offset. Positions should account for the group's full stored length.

The position walk adds p.Length to m_posCounter only when p has no children. A group adds nothing itself, because its leaves are counted as the walk reaches them. That holds for a group that occurs once. For an OCCURS group, the walk visits the child leaves only once, so the later occurrences are never counted. The same shortfall probably affects a redefines, where the group's length and its leaves' length differ. Adding the group's full Length instead would double count the leaves the walk still visits. So for a group I add only what the walk will not see: p.Length minus p.UsageLength. For a redefines that difference can be negative, which is intended.

The remainder must not be added when the group holds the target p2. In that case the item sits inside the first occurrence, and any later occurrences come after it. To check this, I walk up p2.Parent until I reach p or run out of parents, and add the remainder only if p is not found. The test should build TBL with TBL-ROW OCCURS 3 holding a two-character TBL-CODE, followed by a two-character TBL-KIND, and should expect Locate(kind) to return 7. That value is what the three two-byte occurrences imply.